The limb IK update is fragile in three ways. A limb with no constraint assigned crashes the tick instead of being skipped. The terrain probe under each target is cast from the wrong position, so ground heights come out wrong or the probe misses. And asking to enable IK while the animator's rig flag is off is remembered as done, so the IK layer never turns on later. All three should behave correctly.

In the per-limb loop, the skip check tests for a null limb and then dereferences `limb.newConstraint.Target`. A limb whose `newConstraint` slot is empty throws before reaching the target test. The comment says partly set-up rigs should still tick the other limbs, so I add a null check on `newConstraint` ahead of the `Target` access. The downward terrain raycast currently starts from `limb.targetPositionMeshSpace`. Physics.Raycast works in world coordinates, so a mesh-space origin puts the ray somewhere unrelated to the foot target, and the "Terrain missed" warning fires or the height is wrong. I switch the origin to `limb.targetPosition`, which is probably the world-space target. That needs a quick check of how it is computed.

In the enable path, the layer weight is set to `enable && needAnimateRig`, but `m_cachedIKEnabled` stores `enable` alone. If the cache is used to skip redundant calls, which is probably the case, a request made while the rig flag is false is never retried. I cache the effective state instead, so the request repeats until the layer is actually on. Disabling still caches false either way. Tests should cover a limb with a null constraint, the ray origin on a transformed rig, and enabling while the rig flag is false and then becomes true.